The add-in no longer builds against the current Galsato DataAnalyticsXL UI library. The status-message severities it uses (Ok, Infos, Warnings, Failed) are not members of that library's MessageType enum any more, and several namespace imports at the top of the file point at things that are probably gone or unused. Some type references are also ambiguous inside the add-in's own namespace. The file should compile cleanly again, with each status message keeping a sensible severity: success and info as normal, warnings as warnings, failures as errors. The user-visible messages and when they fire should not change.

This class posts status messages to the Excel add-in at a few points. When a session is taken back or left at another application, it reports Ok. When the data connection becomes available it reports Infos, and when it is unavailable it reports Warnings. When the field provider becomes available or unavailable it reports Ok or Warnings. All of these go through Galsato.DataAnalyticsXL.UI.Controls.MessageType. The enum in the library we now build against seems to offer Normal, Warning and Error instead, and sibling code is moving the same way: the yield-structure and intraday failures switch from Failed to Error, and HistoryParameterType goes from Fonds/NonFonds to Funds/Standard. So the old member names are the direct compile break.

The mapping I'm choosing is Ok and Infos to Normal, Warnings to Warning, and Failed (elsewhere) to Error. The only loss is that Ok and Infos used to be separate and now share one level. That is acceptable for these calls, because each is a plain "this is available now" or "session handed over" notice. No other value fits better, and adding a new severity would mean changing the library, not the add-in.

The second problem is name resolution. We sit inside namespace MarketManager.Ui.Addin, and MarketManager.Ui.Addin.Data exists. So the FieldServer handlers' parameter types, written as Data.Fields.FieldServer.ProviderUnavailableEventArgs, bind to the add-in's own Data namespace first and not to MarketManager.Data. I'll spell them out as MarketManager.Data.Fields.FieldServer.… to remove that trap. For the Galsato references I'll prefix global:: everywhere I touch them (MessageType, ExcelAddin.Instance, Logger.Instance). A partial path starting with "Galsato" is probably at risk of the same kind of lookup through enclosing namespaces. Anchoring at the root is the least fragile choice, and it matches what the other files are doing. I could have added a using alias for MessageType instead. But the codebase already writes fully qualified names inline at these call sites, so global:: keeps the style and keeps each line self-contained.

The import cleanup goes with this. I'm removing the usings for Pridanor…Schaaleinstellungen.Addin, _Engine, the Galsato UI Models, ExcelWorkbook, Controls, Performance and UserSettings settings, the quotation models, GalsatoResources.GlobalLanguage, and a group of MarketManager.Ui.Addin and MarketManager.Data.DataCore namespaces. Some of them probably no longer exist in the referenced assemblies and would fail the build on their own. Others are just dead. Removing them also cuts the number of namespaces that could bring in a second MessageType or StatusMessage and make an unqualified name ambiguous. Before dropping each one, I still need to check that nothing else in the file relies on it, especially extension methods, which don't show up as type names.

The behaviour around the messages stays the same. lastStatFieldProvider still gates both provider handlers, so only a state change posts a message. DisposeWaitDialogStatus still runs on either path. m_IsInitialised is still set only in the available branch, and SetButtonsStateAfterInitialise(false) still runs in the unavailable one. The session branch still returns early, so one taken-session event doesn't also run the logout, timeout or login handling.

Testing comes down to the build first. After that, each path should post exactly one message at the expected severity. The data-connection-available path and both session paths should give Normal. The unavailable and price-unavailable paths should give Warning. Repeated provider-unavailable or provider-available events should not add duplicate messages. It would also be worth checking that the provider handlers still attach to the FieldServer events, since their signatures now name the MarketManager.Data types explicitly.